Reward and exchange types are referred to by several different sets of names across the client. The treasure hunt tip renderer and its control use the `ExchangeTypeGold`/`ExchangeTypeItem` style. The VIP function renderer uses it too. The stage drop tip uses `POINT`, `VG`, `FI` and `ILLUST`. The activity quest screen uses `COIN`, `GEM`, `HONOR` and `EXP`. The treasure hunt control also uses a separate treasure enum value to mark drop-table rows.

We want every screen to refer to the same reward kinds by one consistent set of names. Then gold, diamonds, friend points, action points, items, cards and illustration fragments mean the same thing everywhere. This keeps the screens from drifting apart as new reward displays are added.

The tip item renderer switches on `TipItem.type` to pick a sprite and a label. Gold, friend point and action point show a range "{0}-{1}" from `iValueX` and `iValueY`. Diamond shows only `iValueX`. Item and card look up their icon and their data row by `iValueX`. The illustration case reads the `IIIUSTRATIONS` row. `OnLongPress` branches on the same type to open the item or equipment detail, the simple card detail, or the illustration view. All of these refer to members like `ExchangeType.ExchangeTypeGold` and `ExchangeType.ExchangeTypeIllustration`.

The problem is naming. Other screens use other spellings for what are probably the same reward kinds. The stage drop tip checks `POINT`, `VG`, `FI`, `ACTION_POINT`, `CARD` and `ILLUST`. The activity quest item treats `HONOR`, `GEM`, `COIN` and `EXP` as the "param is the amount" group. I am settling on one vocabulary: `Gold`, `Diamond`, `Friend_Point`, `Action_Point`, `Item`, `Card`, `Fragment`, plus `DropTable` for the treasure hunt rows that expand into a drop table. In this file the work is a mechanical rename of every case label and comparison. Nothing about what each branch displays or which popup it opens changes.

I could keep aliases for the old member names so callers migrate gradually. That keeps two vocabularies alive, which is exactly the confusion I am trying to remove, so I am renaming at every use site instead. The mapping needs care where the old names were cryptic. Treasure hunt's `ExchangeTypeIllustration` becomes `Fragment`, and so does the stage drop tip's `ILLUST`. In the activity quest mapping, COIN goes to Gold, GEM to Diamond, HONOR to Friend_Point and EXP to Action_Point. That last pairing is my reading of the intent. I should still confirm that the numeric values of the unified enum line up with what the server and the data tables send. These screens compare against values coming from the protocol and from rows like `n_ITEMS_EVENT`. If a renamed member carries a different integer, a type could fall through to no case, or into the wrong one.

The treasure hunt control currently compares `n_ITEMS_EVENT` against `TreasureHunt.TreasureUseItem` to detect drop-table rows. That should become the unified `DropTable` value, and its integer must equal the old one or the expansion silently stops. The activity quest file probably needs the `DivinaMProtocol.ActivityQuest` namespace imported once the type lives there. The VIP function renderer's switch gets the same renames. Its comment about `FullToHalf` for illustration IDs stays with the `Fragment` case.

Edge cases in this file are mostly about exhaustiveness. The switch has no visible default, so any type the new enum adds simply leaves the sprite and label unset, as before. The `OnLongPress` chain likewise does nothing for currency types. I also want to make sure `Friend_Point` and `Action_Point` keep the range format and `Diamond` keeps the single-value format. It is easy to swap those when reordering cases.

A test should build a `TreasureHuntTipItem` for each unified type with known `iValueX`/`iValueY` values. It should then assert the chosen sprite name and label string. Gold, friend point and action point should show "X-Y" and diamond just "X". Item and card should set `ItemResourceName`. Separately, a test should check that a data row whose `n_ITEMS_EVENT` equals `ExchangeType.DropTable` is expanded through `GetItemListFromDropTable`, and that the expanded entries are typed `Item`. Compile-level coverage matters too: any leftover old member name anywhere in the project should fail the build.